When a storm sewer validation or calculation finishes with errors, the app warns the user but then opens the wrong docked pane, so the user notifications listing the actual problems are not brought up. After analysis, the user notifications pane should be shown so the errors are visible immediately.

Both spots in this calculation action call GetShowDockingManagerAction on the GraphicalActionFactory with FeatureTrackingGUIDs.AnalysisUserNotifications. One is after the "validationcomplete_witherrors" warning. The other is after userNotifications.Refresh(). Both pass DockingManagerType.DockHide. The tracking GUID says the intent is to show user notifications, but the docking type asks for a different pane. That mismatch is probably why the notifications never surface. The fix is to pass DockingManagerType.UserNotifications in both places.

I'm only changing the enum argument. The factory call and the GUID stay the same, since they already describe the right feature. Related calculation code that currently targets DockingManagerType.OutputManager should get the same treatment, including the interactive path guarded by !IsBatchRun and the ShowDockingManagerRequestedEventChannel notification. That way every analysis path opens the same pane. The other DockHide usages still need a look to see whether any are intentional. A test should pin down that a validation run with errors, and the refresh path, each request the UserNotifications docking pane.